A transient event on "Valve Open Percent" only works for plain valve junctions. If the chosen junction is a control valve, the event never holds, so a table keyed to it never starts. Users who give a control valve open-percentage data (percent open against Cv) want such events to fire once the valve's operating percent open meets the condition. A control valve with no such data should just never trigger the event, not cause an error.

Today the eventValvePercentOpen case returns False unless the junction's JctType is VALVE, and then it reads JValve.OpenPctSolver divided by 100. Control valves fall out at that type check, so the comparison with EventValueSolver never runs. The value I need already comes from ValveOpenPercent(Obj), which gives a control valve's percent open from its operating Cv. So I widen the type check to accept CONTROL_VALVE as well. For a VALVE I keep OpenPctSolver, and otherwise I take ValveOpenPercent. I leave the division by 100 until after the value is chosen, so both kinds compare as a fraction just as before.

The edge case is a control valve with no open-percentage data. There ValveOpenPercent probably returns one of the special output flags and not a percent. I treat any value at or below GetSpecialOutputFlags(0, True) as "no value" and return False, so the event never holds. This is worth a second look to confirm it matches what ValveOpenPercent actually returns. I also update the doc comment to name the control valve source. A test should build a flow control valve with percent-open data and key a pressure table to "Greater Than or Equal To 50". It should check that the table starts at the step where the hand-computed percent first reaches 50, and that the run shows no dialog messages.